The approval handlers in this view deal with leave, on-duty (OD) and comp-off requests, and they use misleading local names. The single deserialized approval response object is called `bindlist`, as if it were a list bound to a view. The OD request's query string is called `list`. Anyone reading the approval flow has to stop and work out what these values really are. The same cleanup is going on across the other views. I want these locals named for what they hold. Behaviour, the service calls, the alerts shown and the query strings must stay exactly as they are.

Each approval branch in this view builds a service path, awaits `DataService.getDataFromService(stripAddress, ...)`, and checks that the response is not blank and not "ConnectFailure". It then deserializes one object and switches on a message field. The leave and comp-off branches deserialize a `leaveApprovalItem` and switch on `borrowMessage`. The OD branch deserializes `OndutyApprovalItems` and switches on `responseMessage`. In all three the result is stored as `bindlist`, which suggests a collection for data binding when it is a single result object. In the OD branch the formatted `savebulkOndutyApproval/json?...` path is stored as `list`, which is also wrong, because it is a query string. The neighbouring views are getting the same treatment, with `item` and `cmdsf_Value` becoming `response`, so this fits a wider naming pass.

I plan to rename `bindlist` to `approvalResult` in all three places and `list` to `query` in the OD branch. I could pick different names per branch, such as leave result versus OD result. But each variable is scoped to its own block and only feeds the `if (... == null) return;` guard and the `switch` that follows. One consistent name keeps the three branches parallel. These are pure renames. The format string, the `Uri.EscapeDataString(editRemarks.Text)` argument, the null-return guard, and every case label and `DisplayAlert` text stay the same.

The main thing to check is that no other reference to `bindlist` or `list` in those blocks gets missed. A missed one would either fail to compile or quietly bind to some outer variable of the same name. So I'll look for any outer field or local called `list` or `query` that the new name could shadow or collide with. Behaviour is unchanged, so testing means a clean build plus a quick check of each approval path. Leave, OD and comp-off should still show their existing alerts for known messages, and a null deserialization should still return early.